The test suite has no coverage for what a StateMachine does when ChangeState is called again while a change is still running, or when it is asked for a state that does not exist. Both behaviours matter to anyone writing state logic. A second request made mid-change should run after the current one, in order. An unknown name should be refused with a warning and leave the current state alone. A test should lock both in.

The machine enters its initial state on the first step. After that, ChangeState hands back a deferred that resolves when the entered state is left. I want one test that pins down three things. First, when I ask for "Walk" and then "Run" in the same frame, the machine is in Walk right away. The second request waits until the next step and then moves the machine to Run. Second, the deferred from Walk resolves at that point, and the one from Run does not. Third, asking for "Fly" returns null, logs exactly one warning, "Couldn't find state Fly", and is never published as a change. I'll subscribe to "changedState" and record each state name. The expected sequence is just Walk then Run, so the refused name must not appear in it.

The setup uses the existing Machine and Add helpers and one StandIn.Step to settle Idle before anything is recorded. Hooking Debug.logged has to sit in a try/finally, so a failed assertion does not leave the handler attached and spill into other tests. The log entry is formatted as type plus message, so the test checks the warning level as well as the text. I'm assuming the queue drains on the next step rather than within the same call. The assertion that the machine is still in Walk straight after both calls is what pins that down.